Several Entity Framework mapping classes configure their string columns through calls that name String as an explicit type argument. These include MyDecDeclarationInfoEntityMap (DeclarationXML, ConfirmationNo, StatusResponse, DeclarationId, PaperDecStampNumber) and the PriteVik maps for the vendor credential and global application value entities. These string calls need to resolve to the string-specific configuration, so that the xml column type, varchar type, non-Unicode setting, maximum lengths and required flags all apply as written. The column names and settings themselves should stay exactly as they are. Non-string properties are unaffected.

Today each string property in these maps is configured with a call of the form Me.Property(Of String)(Function(e) e.X), followed by a chain: HasColumnName, IsRequired (except on KeyName and Value), IsUnicode(False) (IsUnicode(True) on KeyName and Value), HasColumnType and, for the varchar columns, HasMaxLength. As I understand EF's fluent API, the generic Property overloads are meant for value types, and probably carry a structure constraint. String columns have their own non-generic overload that returns the string configuration, and that configuration is what exposes IsUnicode and HasMaxLength. Forcing Of String steers overload resolution toward the generic form instead of the string one. The map then either fails to compile or fails to pick up the string-specific settings. The comments in these files depend on those settings actually applying. They say DeclarationXML must be well-formed because the column is xml, an encrypted password over 100 characters is rejected, and Value fails validation past 5096 characters.

The fix is to drop the explicit type argument and let the lambda's String return type select the string overload. I could keep the explicit form and add casts, or write a helper, but inference is simpler and matches how the API is meant to be called. The int, Boolean, DateTime and MyDecStatuses calls keep their explicit type arguments. They are value types, so the generic overload is correct for them, and I leave them alone. The rest of each chain stays as it is.

The same pattern needs fixing in every map that uses Property(Of String), not only this one. The two PriteVik maps need it too, and I should search the project for any others. A test should build the model and check the resulting metadata. DeclarationXML should map to an xml column. ConfirmationNo and PaperDecStampNumber should be varchar(25) and non-Unicode. StatusResponse and DeclarationId should be varchar(50). All of these should be required. The test should also check that saving a string longer than its configured maximum fails validation. The enum column should still map to int.